The backup worker cannot run on anything but Windows. Its interactive-launch guard and the named-pipe listener, which the WinForms side uses to signal that the backup time has changed, both use Windows-only features. Elsewhere the service either refuses to start or the listener fails and never accepts the "SAATI_GUNCELLE" signal. That blocks running the worker's schedule loop under the cross-platform test suite. The service should behave exactly as it does today on Windows. On other platforms it should start its wait loop and accept a schedule-reset line on the same pipe name.

Today `servisRun` logs a warning and sleeps 3000 ms whenever `Environment.UserInteractive` is true, so the app cannot be started directly. That check only makes sense against the Windows service model. On other platforms the flag probably reads true even under a host, so the guard would wrongly trip. I'll limit it to `OperatingSystem.IsWindows()`. The pipe listener is the harder part. It builds a `PipeSecurity` with a WorldSid ReadWrite rule and opens the server through `NamedPipeServerStreamAcl.Create` in message mode. Both pipe ACLs and message transmission mode are Windows-only, so off Windows the loop cannot get a listening pipe.

I could wrap the whole listener in a platform check and skip it elsewhere. That would make the schedule-reset path untestable, which is exactly what I need to cover. Instead I keep the ACL setup inside a Windows branch, leaving `pipeSecurity` null otherwise, and choose the constructor per platform. Windows keeps the current `NamedPipeServerStreamAcl.Create` call unchanged. Elsewhere I use a plain `NamedPipeServerStream` with the same name "ElmenexYedeklemeZamanlayiciKontrolcusu", direction In, one instance, byte mode and Asynchronous options. The comment needs updating to say this. Byte mode should be fine as long as the reader consumes a text line rather than relying on message boundaries; I still need to check how the reading side parses the incoming data. Off Windows the pipe keeps default access rather than the world-readable-and-writable rule.

The test should drive `ExecuteAsync` directly. After "Bir sonraki yedekleme" and "Pipe dinleyicisi başlatıldı" each appear once, a client connects to the pipe name and writes "SAATI_GUNCELLE" as a line. The wait must then be recalculated, so a second "Bir sonraki yedekleme" appears. The "WinForms'tan saat güncelleme sinyali geldi" log should appear exactly once.